The stock selection view's date handling passes a format string to the yyyyMMdd date conversion, and the view imports namespaces it no longer uses. The file should build cleanly against the current date helper, and the date stamp must keep the same value.

When a date is picked, the handler turns it into a yyyyMMdd integer stamp with DateTimeUtil.ToYYYYMMDD(date, "yyyyMMdd"). It then stores that stamp in _dpViewmodel.SelectedStamp, passes it to TableGrid.QueryByStamp and keeps it in _lastStamp, so the three stay in step. The method name already fixes the format, so the second argument is redundant at best. It probably points at an overload I don't want to rely on. I'll call the single-argument form rather than build the stamp by hand with date.ToString and int parsing. Keeping the helper means this view computes the stamp the same way as the rest of the code. Other callers of the two-argument form still need a look.

The using directives for LANBENOR.DataCenter.Extensions and LANBENOR.Utility.Sound look unused in this file. I'll drop them and let the compiler confirm that no extension method or sound helper here depended on them. A test should pin down that a date such as 5 March 2024 yields the stamp 20240305. It should also check that the view model, the grid query and _lastStamp all receive that same value.